The vote panel still checks the room owner with the old RoomAdminType member name, RoomAdminRoomowner. The room-admin enum now uses Rat-prefixed names. The vote module should build against it, and owners and robots should still get the public-vote option and the auto-timer handling.

The vote module makes the same decision in two places, while the vote is shown and while it is collapsed. Each checks whether MasterInfo.AdminType is RoomAdminRoomowner or RoomAdminRobot. If it is, the first place sets m_isPublicVote to Visible and the second goes into the m_AutoTime handling. The enum has moved to Rat-prefixed names, and the owner member is now RatOwner. Other modules are switching in the same way, for example to RatSuperAdmin, RatAdmin and RatGuest, so the old name here probably no longer compiles. I only map owner to RatOwner and keep the robot comparison as it is. I don't add a cast or compare numeric values, because that would hide any later renames. I don't bring in other admin levels either, because that would change who sees the public-vote option.

The important point is that the meaning stays the same: the owner and the robot pass, and everyone else fails. I still need to confirm that RoomAdminRobot still exists under that name in the new enum. A test should set AdminType to RatOwner, to the robot, and to some other value such as RatAdmin. It should then check m_isPublicVote and whether the m_AutoTime branch runs in both states.